Reading the shock values leaves the USB connection open when the write or the answer fails, and it still reports success when nothing could be read. Sending shocks can also show a second failure message after a failed send. Failures should report correctly, close the connection and show one message.

In the read method, everything happens inside an outer block that probably runs only once the connection is opened. Inside it, a failed WriteUsbEp02Buffer or a response whose first byte is zero returns false without calling CloseConnection. The connection is therefore left open for the next attempt. When the outer condition fails, control falls through to the final return true, so the caller is told the read worked. I will close the connection before each early false, move return true inside the block after the text boxes are filled and the connection is closed, and make the fall-through return false. A test should check that each failure path returns false and closes the connection.

In the send method, the ProccessAnswer(0x0B, 10) check is a separate if after a branch that already shows a message. It probably runs after a failed send too, waits for an answer that will not come, and shows ShocksFail as well. Turning it into an else-if limits the answer check to a frame that was actually sent. I still need to check what condition the preceding branch tests.